The drain spacing input is handled in metres: the slider handler converts its value to feet by dividing by 0.3048. The code still calls the value millimetres, both in the text-box commit handler and in the slider's ValueChanged handler and its comment. That mislabelling invites someone to "fix" the conversion by a factor of 1000 or to feed it the wrong units. Please make the naming and comments say metres throughout, without changing any behaviour.

The text-box commit handler trims txtDrainSpacing.Text and tries to parse it with the invariant culture, then with the current culture. If neither works, it falls back to sliderDrainSpacing.Value. It clamps the result between the slider's Minimum and Maximum, rounds it with Math.Round (banker's rounding), writes it back to the slider, and shows it as an invariant-culture integer. The local holding all of this is called mm. In SliderDrainSpacing_ValueChanged the rounded value is spacingMm, and the comment says "whole millimetres". Yet spacingFeet is computed as spacingMm / 0.3048, which is the metres-to-feet factor. So the arithmetic already treats the value as metres and only the names are wrong. I'm correcting the names rather than the division. Changing the math would alter what reaches _handler and would probably no longer match the slider's range, so the fix is a pure rename: mm becomes meters, spacingMm becomes spacingMeters, and the comment says whole metres.

Nothing behavioural should move. Parse order, the fallback, the clamp, the rounding and the int cast all stay exactly as they are. The example numbers in the parsing and rounding comments, such as 2500.5 and 1234.5, still read like millimetre-scale values. Whether they sit inside the slider range needs a look, but they are only illustrations of culture parsing and banker's rounding. A test should pin the unchanged behaviour. It should cover comma-decimal input under a comma culture, out-of-range text clamping to the slider bounds, a midpoint value rounding to the even integer, and the feet value equalling metres divided by 0.3048.